If a serial session tab is closed while its port is still opening, the open can finish after the session has been disposed. The port is then left open with nothing owning it, and the session may carry on as if connected. Closing during connect should leave the port released and the session idle.

DisposeAsync today only calls DisconnectAsync. The connect path awaits OpenAsync with CancellationToken.None, so disposal cannot interrupt the open. If disposal lands during that await, DisconnectAsync runs while there is probably no run loop yet to stop. Then OpenAsync returns a live connection and the connect path carries on with it, most likely starting RunAsync on a session nobody holds. I'll add a volatile _disposed flag that DisposeAsync sets before it disconnects. Right after OpenAsync returns, if the flag is set and there is a connection, I dispose that connection and replace the result with OpenResult.Fail(OpenFailureKind.Failed, "세션이 닫혔습니다.").

Turning it into a failed result means the existing failure branch does the cleanup and status text, so no second exit path is needed. Threading a token into OpenAsync would be the other route, but that needs a look at whether the open honours cancellation, and the flag covers the case either way.

A test should dispose the session while a fake open is still pending, then complete the open. It should check that the connection is disposed and that no run loop starts.